The accounting client still uses the old names for its database targets, stored-procedure definitions and trace levels. Examples are the metadata database handle, the old chit insert, update and delete definitions, the audit-log call and the old error trace level. Other parts of the project are moving to one shared scheme with a company database and a manager database, so this shared data-access code should use that scheme as well. Lookups, chit writes, audit logging and error tracing should keep behaving as they do now. The "Reciprocal Slip" entry in the chit-type list should carry the clearing-debt chit type.

This class does most of the client's shared data access. The lookup properties read management_info, customer_info, bank_info, productunit_info, product_info, store_info and acclist_info. Each one builds a SELECT and runs it through Net_Procedur against Net_DB.HumMetaData. The procedure-backed reads go to the same handle: the item select via FN_Select, the cost-object list via FN_SelectCostObject, and the next chit number via FN_GetMaxChitData. The write paths build chit statements from chit_Insert, chit_Update, chit_Delete and deleteChitDetail. Every write is paired with an audit call through FN_CallSP, which takes the query text and the user serial. Failures are traced as TRACE_TYPE.TRACE_ERROR.

The other files in this effort move the same way. Web and admin become Net_DB_Manager. db and CCTNS become Net_DB_Company. INFO becomes NORMAL, ERR becomes ERROR, and the old Net_Define names become Net_-prefixed ones. Every table this class touches is company-scoped: chits, chit descriptions, stores, products, accounts and management codes. So HumMetaData maps to Net_DB_Company, and TRACE_ERROR maps to ERROR. The conversion screen's comment says Net_DB_Company follows the c200_ database prefix, so these queries will follow that prefix too. That is what company data should do.

I could keep the old identifiers as aliases in the shared enum and define class instead. That would leave two vocabularies for the same targets, and other files already switch their call sites. So I rename at each call site. The mapping is FN_Select to Net_Items_Select, FN_SelectCostObject to Net_Department_Select, and FN_GetMaxChitData to Net_GetCD_info. The chit write statements become Net_Chit_Insert, Net_Chit_Update and Net_Chit_Delete, deleteChitDetail becomes Net_ChitDetail_Delete, and FN_CallSP becomes Net_SetLogDataInput. I still need to check in the define class that each new constant resolves to the same stored procedure with the same parameter order. The argument lists here stay exactly as they are, so any mismatch would only show up at run time.

The chit-type view is separate. Its fifth row is labelled from rpt_txttitle_05, with "Reciprocal Slip" as the fallback. Today its value is the integer of 전표종류.Recipro, and it should become the integer of 전표종류.Clearing_debt. The label logic does not change. I should check whether the two members have the same numeric value. If they differ, any screen filtering or saved data keyed to the old value will see a different code.

Everything else in this class stays as it is. The audit call still gets a copy with double quotes stripped in the chit paths, and single quotes stripped in the generic InputDataProcess<T> and change-store paths. The real statement still runs after the audit in those paths. In the queued delete helpers the delete still runs before the audit, and each list is cleared only after all its deletes have run. The next-chit-number lookup still throws on an empty or non-numeric result. The EscapeSql and Select-literal quoting stays the same.

A test should confirm that every lookup and procedure call in this class goes to Net_DB_Company and that none goes to the manager database. It should confirm that the audit call still gets the stripped query and the user serial as an integer. The chit-type view should still have five rows, with the fifth value equal to Clearing_debt's integer. Caught exceptions should be traced at ERROR and rethrown. A project-wide build should also find no leftover references to HumMetaData, FN_CallSP or TRACE_ERROR.